The settings panel test only clicks the same-background-palette toggle and checks that it flips and survives a reload of setting.cfg. The other controls on the panel (the frame rate and sprite tolerance text fields, the VSync and movie mode dropdowns, the volume slider) have no end-to-end coverage. A broken binding on any of them would go unnoticed. I want one test that drives each kind of control through the real UI and confirms that the persisted ones come back from setting.cfg.

Today SettingsToggleChangesTheSettingAndSettingCfg reads SameBgPalette, clicks the toggle, asserts the flip, quits, drops listeners, resets the field and calls Load. That proves the toggle path only. I want the same shape but with a scripted run over every control type. Each line gets its own Frames call plus an empty frame so the UI can settle. The frame rate field is only shown while VSync is off, so I edit it before switching VSync to "Item 1: 1". Edits end with KeypadEnter because Return doubles as the pad's Start and would close the menu. Typing "fast" after "75" checks that non-numeric text is ignored. Typing "-3" into tolerance should come back as 3. I still need to check how the field gets there, probably through its content type or a clamp. The volume slider is nudged with Left, and I only assert that the value went down, then keep the new value.

Movie mode is not stored in setting.cfg, so I assert RECORDING and put it back to NONE right away, or the next scene would keep it. Before Load I overwrite SameBgPalette, FrameRate, SpriteTolerance, VSync and Volume with other values, so that one tuple assert proves each one was actually read back. Other scenes' wiring of item buttons may need to be persistent for clicks to reach them. That is handled outside this test.